The settings offer no way for users to change keyboard shortcuts. Users want to give each action its own key combination. A combination already used by another action should be refused, and the action should keep its current one, so that one combination never starts two actions. Changes must still be in place after a restart, and a reset should bring every default back. This needs a test.

The settings view model for shortcuts groups the definitions by category in the order they first appear. So with Capture listed before File, the Save item is the first item of the second category. I build the test on that ordering. FindAction looks up the action for a combination and IsTaken checks whether another item already uses it. The item view model probably uses IsTaken to refuse a conflicting value. It flags HasConflict and leaves the old combination in place instead of taking the new one. The test should pin that down: setting Save to "Space", which StartStop already has, raises the conflict and leaves "Ctrl+S".

Next comes a free combination. "Ctrl+Shift+S" should clear the conflict. FindAction should then return Save for it and null for "Ctrl+S". The null pins down that the old combination is actually released, not kept as a second binding.

Persistence is checked by building a second view model on a new SettingsStore over the same temp file, like the earlier settings tests do with TempFolder. The stored values probably live under the "Shortcut." prefix, but the test should only check what FindAction returns. For reset I run ResetCommand on that second instance. Then a third fresh instance must map "Ctrl+S" back to Save. That shows the reset is written to the store, not only to memory. The test file only needs the import for the shortcuts namespace.